The world map has no end-to-end coverage. The existing map tests only check how tiles map to blocks. Nothing drives the running client against the game server to confirm what a player actually does on the map. That means switching from the city to the map, locating a tile by coordinates, reading tile info, opening bookmarks and jumping to one, going back to the city, attacking a monster tile, and opening a march to recall it. Regressions in these flows would go unnoticed. I want tests that exercise them and confirm the expected server requests happen.

The test class today holds a theory about block numbering. It checks that a tile's block is the one whose sub-map holds it, the same numbering MapViewLod0 uses. That is pure arithmetic. Nothing in the class starts the client, logs in, or talks to the server. So the map's UI flows and the requests behind them, such as fetching map data and posting an attack march, are untested. Those are exactly the places where a change elsewhere tends to break things quietly.

I'll build these on the GameSession harness. It can log in, send tap, type and wait commands, wait for text under a UI path with a timeout, and expose ServerOutput. Every scenario starts the same way. The player switches to the map, waits for a MapTileResourceShell under MapView/Lod0, and opens the coordinate search. They type X and Y into MapLocateDialog, confirm, wait until MapCoordMenu reads "X:x Y:y", and then tap MapView to select the centred tile. I'll put that in one helper, OnMap(x, y), that returns the live session, so each fact can use it in a using block. The long GUIMgr paths for the main chrome and the dialog content go into two constants, because otherwise every line repeats them.

There are three facts. The first locates 243,458. It waits for the food resource tile name in CityInfoMenu, deselects, and opens bookmarks. It expects "Food field" and "Harrow's city" in the list and asserts that H_GET_MAP appeared in ServerOutput. Then it taps Goto on the first bookmark item, expects 250,455, and switches back to the city until btnSwitchSceneMap shows again. The second locates 247,457, a monster tile. It waits for the gainFood of 100 and taps attack in MapPVESpaceInfoView. It expects the squad dialog's march time of 03:38, attacks, waits for a MapTroopLoserMarchLine on MapView, and asserts H_POST_ATTACK_MARCH. The third repeats the attack, then taps the march line. It expects MarchInfoDialog to name the pvetile1 destination, taps recall, and checks that the item dialog shows an owned count of 3. These exact values depend on the server's fixture data: tile contents, bookmarks, the march time and the recall item count. I need to confirm they match the seed the server loads, or the facts fail for reasons unrelated to the client.

Timing is the fragile part. Map blocks load asynchronously, so the first wait gets a generous 60 seconds. The dialog waits get 20, and the return to the city gets 30. I'm adding short "wait 1" steps before the confirm and before tapping MapView. Without them the input text or the camera move may not settle, and the tap lands on the wrong tile. Some assertions match a prefix without the closing bracket, because the label carries more attributes after text. I'm keeping those partial on purpose.

All three facts need the game server and mutate its state: an attack march is sent twice across the second and third facts. So the class joins the "GameServer" collection, which keeps xUnit from running them in parallel with other server-backed tests. I should check that such a collection is defined and shared with the other session tests. I also need to make sure a march left over from one fact doesn't disturb the next. Each fact makes a fresh login, but the server state persists, so this needs a look.

The tests should pin down a few things. Coordinate location lands on the requested tile. Tile info reflects the tile type. Bookmarks list and navigate. The attack produces both the march line and the server request. The march is selectable and its recall path offers the item. The block-numbering theory stays as it is.